The stopping-criteria record for the spline fitting genetic algorithm keeps its settings in fields with generic names: Id, Flag, Weight, Tag and Scale. Nothing in those names says which field holds the stall generation count, which flags turn on the best-fitness or average-fitness checks, or which thresholds go with them. That makes the code that builds the stop rules hard to check and easy to get wrong. I'd like the stored criteria to use the same meaningful names the public criteria already use, with no change to how the algorithm stops.

Today the internal DataRecord struct holds the stopping criteria as Id (int), Flag (byte), Weight (double), Tag (byte) and Scale (double). In this file, criteriaData is filled from the incoming criteria in two places, in the method that returns -4 while runState is 1 and in the one that rebuilds GaConfig. The mapping is CheckAvgFitnessChange to Tag, CheckBestFitnessChange to Flag, Generations to Id, MinAvgFitnessChange to Scale and MinBestFitnessChange to Weight. When the config is built, Flag and Tag each add to StopRuleCount when above zero, Id becomes StallGenerations, Flag pairs OptionKind.Option5 with Weight, and Tag pairs OptionKind.Option6 with Scale. The nested accessor class also reads and writes these fields through properties.

There is no functional fault here. The need is readability. The names say nothing about what the fields mean, so anyone checking that Option5 gets the best-fitness threshold has to trace the assignments back by hand. Both flags are bytes and both thresholds are doubles, so a swap between the average and best pairs would compile without complaint and only show up as odd stopping behaviour. Meaningful names make that kind of mistake visible on sight.

I plan to rename the struct fields to match the public criteria members: Generations, CheckBestFitnessChange, MinBestFitnessChange, CheckAvgFitnessChange and MinAvgFitnessChange. I could instead leave the struct alone and add comments, or wrap the fields in named properties. Comments drift, though, and a property layer over a plain data struct adds indirection for no gain. Renaming the fields directly means the copy lines read as a plain name-to-same-name copy, and the stop-rule setup reads as the logic it is. I'm keeping the declaration order and types exactly as they are. If the struct is ever passed by layout to native code or serialized by position, which still needs a look, keeping Id's slot for Generations and so on avoids any change there.

The main risk is getting one pairing wrong during the rename. Each old name must map one-to-one: Id to Generations, Flag to CheckBestFitnessChange, Weight to MinBestFitnessChange, Tag to CheckAvgFitnessChange and Scale to MinAvgFitnessChange. The accessor properties need the same care, because each getter and setter has to keep touching the field it touched before. Nothing about control flow, return codes or the order of statements should move. The comment noting that criteria are copied before the running check stays accurate, because that ordering is untouched.

DataRecord is internal, and other files probably reference its fields as well. The compiler will flag every stale use of the old names, so I'll rebuild and fix each one with the same mapping. Any reflection or string-based access to the old field names would not be caught that way, so I'll search for the literal old names as text too.

A test should pin the mapping down. Set distinct values for each criteria member, with different numbers for the average and best thresholds, then build the config. Check StallGenerations against Generations. Check that the flag combinations give StopRuleCount of zero, one or two, and that Option5 carries the best threshold while Option6 carries the average one, in that index order when both are on. Another test should round-trip each accessor property through the stored record, so a crossed pair fails at once.